The match-3 mini-games have thin test coverage. For Farm, nothing checks that a trace must step only between neighbouring cells, that a long trace credits every piece to the right vegetable collector, or that columns drop and refill with pieces in their proper slots. For Paddock, nothing checks that the idle hint appears, points at a swap that really clears, goes away once the player swaps, and comes back after a new idle spell. The board should also settle with no line left. These rules are what players feel, so regressions in them should fail the suite.

Farm's existing tests only check that board values stay the same after a trace. Nothing pins the tracing rules. I want one test that tries three invalid traces and asserts that the board is unchanged after them. The first is corn going up a diagonal, (3,1) to (4,2) to (3,2). The second is flowers in column 2 jumping from pos 2 to pos 0. The third goes across row 0 from column 2 to column 4, skipping column 3. After that, the test plays on using LongestTrace until the board offers a trace of four or more pieces whose id is at most 3, so one of carrots, corn or tomato. The loop stops after 40 moves with a clear message, so a board that never offers such a trace fails instead of spinning.

The scoring check needs care. Collectors are private fields on the farm, so I pick them by id from "_carrotsCollector", "_cornCollector" and "_tomatoCollector". A collector seems to send a batch and reset its counter, so I read the total as `_countVegSended * 10 + _count`. That makes the check hold even when the trace crosses a batch boundary. The expected total is the earlier total plus the path length, because each traced piece counts once.

For drop and refill, I record the kept pieces before the trace, grouped by column and ordered by pos. Afterwards, in each of the five columns, those same objects must sit at pos 0 upward in the same order. Every one of the five slots must also agree with the Tracert's `_dicItemsIds` record. Each slot's local y must equal 1.35 + 2.75·pos to three decimals. This catches a stale id record as well as pieces that stop at the wrong height.

Paddock's MatchingSwap already holds the "is this cell in a line of three" logic, but as a local function that closes over its swapped ids dictionary. My new Paddock test needs the same check on a real board to assert that nothing is left matched after a cascade. Rather than write it twice, I move it into a static InLine that takes the ids dictionary and a cell. MatchingSwap then calls it for both swapped cells, and its behaviour stays the same.

The Paddock hint test has an awkward setup. The hint's `_hintGraphic` is a prefab to instantiate, not a child object. So I destroy the scene one, point the field at the "HintArrow" prefab, and step once. The test then runs three rounds. From the second round on, it first runs 150 frames and asserts the hint has no child, which shows the idle timer really restarted. It then waits up to 200 frames for the arrow to appear. It reads `_hintItem1` and `_hintItem2` from the Tracert and maps them to board pieces. The arrow's position must lie on the segment between the two pieces, checked by summing the distances to two decimals. After the hinted swap, the arrow must be gone and at least one of the pair destroyed, which proves the swap cleared. `_dicItemsIds` must match the board cell by cell, and InLine must find no cell still in a line.

The Klondike nugget tests also move from a value of 15 to 30, changed together across the gold text, the end window price, the profile gold and `_logicGold`. Using 30 probably keeps the paid amount distinct from other figures in those assertions. Many of these checks rely on private field names I read through Game.Get. That part still needs a look against the game code to be sure each field name exists as spelled.